When a student's Java program writes a large amount of output, for example more than a pipe can hold, running it in the editor hangs until the timeout and reports that execution did not finish. Large outputs should run normally and be judged like any other output.

Right now the runner starts the Java process with redirected stdout and stderr. It calls WaitForExit(timeoutMs) and only reads StandardOutput and StandardError with ReadToEnd after the process exits. If the child writes more than the pipe buffer holds, it blocks on the write and never exits. We never drain the pipe, so the wait runs out and we return the "did not finish within N seconds" error, even for a correct but chatty program. The fix is to start ReadToEndAsync on both streams right after Start, before waiting, and take the .Result of each task once the wait succeeds. I read both streams asynchronously, not one synchronously, because a full stderr pipe could deadlock the same way. The existing choice of returning stderr when it is non-empty, otherwise stdout, stays as it is.

On the timeout path the tasks are left alone. I should check that nothing there awaits them. A test should print something like 70000 characters and confirm that the run completes with the normal wrong-answer message, not the timeout error.